The social tests exercise the mail, friend and chat code mostly by calling the managers and panel controllers directly. Mails are read, collected and deleted through the mail manager, friends are fetched by hand, and the chat panel is created in code. None of this shows that a player can reach these features from the main screen, or that the panels display and act on what they show. The tests should open each feature from its main-screen button and check what the player sees. They should also cover paths that have no test today: the zone log and the partner's details opening a player's card, and sending flowers to the partner until the roses run out.

Today the mail test logs in through a `Start()` helper that returns the `MailManager`. It then asserts on `GetSystemMailData`, `GetNoReadMailCount` and similar calls. It marks mails read and collected, and deletes them, through `SendReadMailRequest`, `SetRecvMail` and `DeleteMailByIndexAndType`. The chat tests call `LoadFriends()`, which sends the friend and blacklist requests itself, and then `FriendChatPanelController.Create()`. So the tests prove the managers work but skip the part a player touches: the main-screen buttons, the panels they open, and whether each panel renders and reacts to clicks. A broken button or a panel that never asks for its data would still pass.

I want every flow to start from the main screen. That needs a small shared helper on `Player` that waits for a button under `DragonMainScene/Container/BasePanel/` to appear and then clicks it. I'll add `ClickMain` there so the shop, item and marriage tests can use it too. With it, `Start()` and `LoadFriends()` go away. Each test calls `Player.LogIn()` and opens its panel with a button such as `RightList/List/RightTable/10007` for mail or `10006` for friends. The friend data then has to arrive because the panel asks for it, not because the test sent the requests. Wiring a flow up in code would be easier, but it is exactly what lets the missing wiring go unnoticed.

The mail test becomes a walk through the `MailPanel`. I wait for `m2` in `mail_grid`. I check that `m1` is titled "Welcome" and shows an attachment sign while `m2` does not. Clicking `m1` should show "A gift for you." and a reward of "50". Pressing `take_btn` should raise the coin count by 50, hide the button, and clear both the attachment and unread signs on `m1`. Pressing `delete_btn` should remove `m1`, close `read_obj` and leave `m2` titled "Hello". The coin and the signs update after the server answers, so those checks must wait in `FramesUntil` rather than be read straight away.

For chat, the settings test waits until `GetFriendCount()` reaches 3 after opening the friends button, then goes on as before. The private-chat test becomes a check on ordering. A recent contact, Aria, is seeded through `SendOrReceiveMessage`. After the panel opens, the contact grid should list "Aria", "Borin", "Cora" in that order, recent contact first and then the friends. I need `System.Linq` to collect the grid's name labels. I also have to wait for the grid to reach three children before comparing, because the friends load asynchronously.

Two new tests cover untested paths. In the first, the head panel's zone button opens `MainZonePanel`. Clicking the log item's icon should open `FriendInfoPanel` showing Aria with power 800. Its `zone_btn` should close the card and load Aria's zone. Then, from `LeftTable/10125`, the married panel's `mLookLab` should fetch the partner's card with "VIP1" and level "12".

In the second, `mFlowerBtn` opens the partner's zone at popularity 80. Three flowers should each use one rose (item 3041) and add 10, reaching 110. The newest log entry should read "Player" and "Flowers +10". The edge case is the fourth attempt with no roses left. It must raise a `WeakTipPanel` saying "Not enough roses", and after some extra frames popularity must still be 110, so nothing is spent or added once the roses are gone.